The tags client engine is very hard to read and maintain because its shared private state has meaningless names. The dictionary of events linked to tag keys, the gRPC tags server client, the reload-in-progress flag, the pending subscription collection, the per-call result lists and the event type used for tag events all have opaque names. Some helper methods in the other parts of the class are named the same way. Give all of them names that say what they hold or do, so reviewers can follow locking, reload and subscription logic. Runtime behaviour must not change.

Right now `TagsClientEngine` keeps its core state in private members with names like `HK6kcRlwO7`, `b9jkkvkf5n`, `B5KkWXyO2y`, `jf2k3L4HDr`, `MqkkniCAJi` and `Q3tkU3toxA`. Reading the code tells me what each one is. `HK6kcRlwO7` is a `Dictionary<TagKey, IEvent>` that `CreateEvent` fills and the reply handling reads to pick the event a property subscribes to. `b9jkkvkf5n` is the client for the `Subscribe`, `SetValuesToTagProperties`, `SetTags`, `Unsubscribe` and `EnableLoEx` calls. `B5KkWXyO2y` is set true at the start of `Reload` and checked by `Starting`, so `RunServers` does not run twice. `jf2k3L4HDr` is the pending collection that is cleared under its own lock between stopping and restarting the servers. `MqkkniCAJi` is a `Dictionary<long, List<ChangedItem>>` where each batch thread appends its received items under a `guid`. `Q3tkU3toxA` is the event type passed when a tag's event is created. Why these names are so unclear I can't say. What matters is that every reviewer has to work out these roles again each time.

So I want descriptive names: `linkedEvents`, `tagsServer`, `isReloading`, `pendingItems`, `changedItemsByVersion` and `tagEventType`. The class is probably split into partial files in `Kernel.Clients`, and those parts touch the same members. They also carry opaque names of their own: the event list `A8AkTJCRKn`, the availability check `Y76kMOwR7p`, and the request-building helper `WTxpYmPvAN`. These become `events`, `IsServerUnavailable` and `AddObjectToRequestList`. All the parts have to be renamed together or the build breaks, so I'll do it in one pass with the IDE's rename instead of search and replace. That way every reference resolves to the same symbol.

I considered leaving the fields alone and adding comments or wrapper properties. Comments don't help at the call sites, where the meaning is actually needed. Wrapper properties would add indirection and could mislead around the `lock` and `Monitor.Enter` calls, which must keep locking the same object instance. A plain rename keeps the object identity, the lock targets and the control flow exactly as they are. That is the point: this is a readability change and nothing more.

A few edge cases need care. The locks on `pendingItems`, `linkedEvents` and the local `dict` alias in `DoSendSubscribeProperties` must stay on the same underlying objects. A symbol rename guarantees that. The `nameof(TagsClientEngine)` and `nameof(Reload)` log strings are unaffected. I still need to check whether anything finds these members by string, such as reflection, serialization or logging templates. A string-based lookup would break silently rather than at compile time. I'll also make sure no new name collides with an existing member or a local in the other partial files, because shadowing would quietly change which variable is read.

I'm deliberately not fixing anything else I notice along the way. That includes the inline `Subscribe` call that has no deadline, and the manual `Monitor.Exit` pattern in the pending-items sender. Mixing behaviour changes into a pure rename would make the change much harder to review.

For verification, the build passing is the main signal, together with the existing tests. A test should pin down the behaviour that touches the renamed state. `Starting` must skip `RunServers` while a reload is in progress. `Reload` must clear the pending collection and reset the flag on success, and reset the flag in the catch path. A multi-batch subscribe must gather every thread's items and then remove its `guid` entry. Only keys present in the linked-events dictionary may get a subscription and a value assigned.